Several test classes that drive the console service each carry their own copy of the same startup and teardown code. Each copy launches mono Fenreria.ConsoleService.exe --nokill with redirected streams and a private event log folder, collects what it prints, and waits for the channel to open. Each also has its own way of stopping the service and of killing it in Dispose. The copies have already drifted a little in layout and comments, and any fix has to be made in every one of them. The data server tests should start, stop and clean up the service through one shared helper, with the same behaviour they have today.

In the data server tests, StartService builds a ProcessStartInfo for mono with the console service exe and --nokill, and points MONO_EVENTLOG_TYPE at a temp folder held in a field. It appends stdout and stderr lines to a locked StringBuilder and waits up to 60 seconds for "Server is running with channel". The shutdown test closes standard input and asserts that the service exits within 30000 ms. Dispose kills a service that has not exited and waits up to 10000 ms. The console service tests and SimulatedSourceTests carry near-identical copies of all this, so I am pulling it into one ConsoleServiceProcess class in the console service test namespace and using it from every caller.

Here the field becomes a ConsoleServiceProcess. Output forwards to its Output, and StartService just constructs it, because the constructor runs the wait and the assert. The end of the shutdown test calls _service.Stop(), which keeps the close-input-then-wait-30000 behaviour. Stop also returns the exit code, which this test does not need. Dispose keeps the null-conditional _service?.Dispose(), since a test may never start the service, and the kill-if-running logic moves into the helper's Dispose. The _eventLogFolder and _output fields go away. The event log folder is now created inside the helper, and each instance still gets its own. Imports such as System.Diagnostics and System.Text may then be unused here; that still needs a look.

I considered a base class or an xUnit fixture. Those would change the test lifetimes, and SimulatedSourceTests wants the service as a readonly field started in its constructor. A plain disposable object fits every caller. Tests should keep showing the same timeouts and failure messages, with the captured output included. The shutdown path should still fail if the service does not exit after its input closes.